The filter summary printed at the top of this report comes out wrong in two ways. When more than one group of filters is active, a printed line can start with text left over from the line printed before it, so filter descriptions repeat or run into each other. Also, for cost stations and waste materials given as a range, the "from" number is formatted narrower than the "to" number. The 7-digit accounts then look truncated or misaligned. Each printed summary line should show only its own filters, and both range ends should look the same.

The header section prints filter information as a series of blocks. There is one block for plants, cost stations and waste materials, one for KRST and inventory, one for the GrMaj/RoMaj dictionaries, and one for SSGW and Typ. Each block builds its text in the shared field parent.parent.parent.v_linia.Linia_wydruku. Most branches append to it, taking STrim of the current value, adding a space and then the new description. When a block finishes, it sends the field to IODrukarkaEkranPlik as one Report_PlusWydruk_nowy_Odzyskany_Linia line.

The cause of the carry-over is that nothing empties the field when a block begins. A block only resets it if its first active branch assigns instead of appending. The KRST branch is commented as starting a new line value, but if only the inventory filter is set, the inventory text goes onto whatever the last block left behind. The same risk applies to the first block, since I cannot count on its plant branch clearing the field. It also applies to the dictionary blocks, which probably print the previous line's contents again before their own. The field is shared state that lives between blocks, so each block has to start from a clean value.

I will set Linia_wydruku to an empty string as the first statement inside each of the four guarded blocks. That is the smallest change that gives every block its own line. The alternative is to make whichever branch runs first in each block assign rather than append. That would mean working out branch order for every mix of active filters, and it would break again as soon as a branch is added or reordered. An explicit reset at the top keeps all the appending branches exactly as they are. It also leaves a branch that assigns on purpose, like KRST, working as before. The reset goes inside the outer if, so blocks whose filters are all at their defaults do nothing and print nothing, as they do now.

The second fix is the format string. In the range branches for P_StanKosz and P_MatOdp, the "od" value is formatted with "#3P0Z0", while the "do" value and the single-value case use "#7P0Z0". The bounds these filters are compared against are 0 and 9999999, so the values are 7-digit accounts. The 3-wide format probably cuts off or misaligns the lower bound. I will use "#7P0Z0" for both ends. I am leaving the wording as it is, including the missing space after "Mater.odp." in the range case. Changing that text is a separate question from this fix.

There are edge cases to think through. If the first block is entered only because of the cost-station or waste-material filters, STrim of an empty string plus " " gives a leading space. It is worth checking whether that is already what users see on other lines, and whether the Parwm_1 formatting hides it. If every filter is at its default, no block runs, and that stays as it is.

A test should turn on filters in two or more blocks at once, for example a cost-station range and a GrMaj range. It should then check that each printed line contains only its own block's text. A second test should turn on only the inventory filter, with KRST at 0 to 999, after a previous block has printed, and check that the inventory line has no leftover text. A third test should use a cost-station range and a waste-material range whose lower bounds have more than three digits, and check that both ends appear in full in the same 7-wide format.